Under Mono, the name lists on these screens misbehave. Japanese names at 9pt do not appear in the grid rows. When the list is rebuilt, the previously chosen municipality or office is not reliably restored. When the user picks a different row, the screen does not reliably load and show that entry's data. The lists should show every name, should reopen on the last chosen entry (or the first row if it is gone), and should always display the data for the row the user picked, on Mono as well as .NET.

When the list is filled, the code marks row 0's first cell as Selected and then marks the row whose KenMei matches the saved name. The selection handler reads SelectedCells[0].RowIndex, falls back to index 1 if that throws, takes Idx and KenMei from the row, and calls ReDraw but not DBReDraw. Setting Selected does not move the grid's current cell. Under Mono, the contents and order of SelectedCells after these assignments are probably not what the code expects, so the row read back can differ from the one meant. I will assign CurrentCell in both places and read CurrentCell.RowIndex in the handler. CurrentCell is the single position the grid tracks, and assigning it moves the selection along with it.

The handler also changes viewIdx and kenMei but never calls DBReDraw, so the data for the new entry is probably not reloaded. I will call DBReDraw before ReDraw. I still need to confirm that DBReDraw only reads and does not rebuild the list in a way that fires the handler again. The existing guard flags, such as isListMake, probably cover that case. The row template height goes from 21 to 22, with a comment saying that Mono needs 22 px for a line of these names and draws nothing in a shorter row.

Every screen with this list needs the same three edits. Edge cases remain the same. An empty table throws at Rows[0] and the empty catch absorbs it. A null CurrentCell throws in the handler and the code falls back to index 1. Tests should check that after a rebuild the current row is the one matching the saved name, or row 0 if none matches. They should also check that a selection change reloads and redraws that row's data.